The server-list control's selection and ping handlers use vague local names like `list2`, `obj`, `PING` and `lst`. They make already long blocks of settings assignments hard to read and review. `GetPing` also copies the ping result into a second variable for no reason. Please give these locals and the `GetPing` parameter names that say what they hold: the selected Binance server list, the clicked server row, the ping time and the chart brushes. Drop the redundant copy. Behaviour must stay exactly the same, because this code writes the user's saved server, key and protocol settings.

The code has three places with generic names. In the selection-changed handler, `ListBoxCountry.SelectedItem` is cast to `List<BinanceServer>` and held in `list2`. Its first element then feeds the protocol name (only when `ServerType` is "Binance"), the flag image, the address, the preshared key, the OpenVPN config (TCP when present, otherwise UDP) and the localized server names. In `ServerRowUC_MouseLeftButtonDown`, the sender is cast to `ServerRowUC` as `obj`. It either triggers a ping refresh or copies the row's regular or B-suffixed Binance fields into resources and settings. `GetPing` awaits `PublicClass.Ping` into `PING`, copies that into `pingTime`, and stores the result of `GetChartPercent` in `lst` before updating the row on the dispatcher.

Nothing is broken. The problem is readability. `list2` hides that the value is the Binance server group, and `obj` hides that it is a list row. Both are used dozens of times in dense assignment blocks, so a reviewer has to scroll back up to the cast to know what they are. The `PING` to `pingTime` copy adds a name that means nothing.

My plan is a pure rename: `list2` becomes `binanceServers`, `obj` becomes `row`, and `lst` becomes `brushes`, since it indexes four brushes for the chart. I'll await directly into `pingTime` and drop `PING`. In `GetPing` I'll rename the `object obj` parameter to `row` as well. The type stays `object` and the cast to `ServerRowUC` inside the `Dispatcher.Invoke` lambda stays as it is. I also considered changing that parameter to `ServerRowUC` so the cast disappears, but that changes a public signature and would move the failure from inside the dispatcher call to the caller. That is a behavioural change I don't want mixed into a rename. The comment that describes the cast failing will name `row` so it stays accurate.

Every other part of the logic has to stay untouched. That means the order in which `isProccesd` is cleared and set, the `IsClickOnPing` flag reset, the `AddressServer ?? IpServerB` ping fallback, the `BinanceProtocol = "0"` write on the regular-server branch, and the TCP-over-UDP choice for the OpenVPN config. `GetCorrectedProtocolName` and `SaveImageFromWeb` keep receiving the same arguments, and `Settings.Default.Save()` and `BtnBack_Click` keep their positions. I'll keep `NewProtocol` and `img` as they are, since they already read clearly enough. I'm only touching locals, so no XAML bindings or settings keys change.

Renaming a public static method's parameter is the one change that can reach outside this method. A caller using a named argument such as `obj:` would stop compiling. The call in this file passes arguments positionally, but I still need to search the project for other `GetPing` callers before I'm sure. Everything else is local, and the compiler will flag any missed occurrence because the old names will no longer exist.

Since behaviour is meant to be identical, a test should pin down the observable results. Selecting a Binance group should write the same `ServerAddres`, `PresharedKey`, `CfgOpenVpn` and localized names. Clicking a regular row and a Binance row should store the same settings and resources as before. A ping click should only update `TxtPing`, the chart brushes and their visibility, and clear `IsClickOnPing`. In practice these handlers are hard to drive outside WPF, so a clean build and a quick manual select-and-ping check are the realistic minimum.